Opening the photo viewer with no thumbnail, as the shell does for a post or a full image, passes null for the source element and thumbnail path. The viewer's parameters are declared non-nullable, so these calls raise nullable-reference warnings. The signatures should admit null, and the callers should stay short and clean.

Today `PhotoViewer.Begin(FrameworkElement source, string thumb, double aspect)` claims both references are non-null. Yet ShellView calls it as `Begin(art: null, fits: null, aspect: 4.0 / 3.0)` in two places: when a post or image is shown and when it falls back to `Full(view.Path)`. Under nullable analysis that is a lie the compiler flags. The null flows on through `Open` and then into `Hold`, whose own comment already says "null when there was nothing to hold". So null is a real, intended state. The honest fix is to mark `source` and `thumb` nullable on `Begin` and `Open`, and `element` nullable on `Hold`. The other route would be null-forgiving operators at the call site, which only hides the warning.

The named arguments `art:` and `fits:` do not match the declared parameter names `source` and `thumb`. That is probably a compile error on its own. I'll pass the values positionally, which removes the mismatch. The change goes through this chain only. I still need to check that `Open` and `Hold` guard every dereference of these values, or nullable flow analysis will point out any that don't. A test should open the viewer with a null source and thumbnail and confirm it shows the full image without throwing.